When CodecCheck is started with arguments that contain spaces, such as a list file or output clip under a folder with spaces in its name, the paths reach the tool it launches split into pieces, so the job fails. Each argument should arrive whole, quoted as needed, and a test should prove it.

Right now CodecCheck builds psi.Arguments by appending each entry of arguments followed by a space. The shell already stripped the quotes the user typed, so a path like "my list.txt" is rebuilt as two separate words and the launched tool sees broken paths. Quoting every argument blindly would be wrong too. An argument that already contains a quote, or that ends in backslashes, would produce a malformed command line. So I quote only when it is needed: an empty argument, or one containing a space, tab or double quote. Inside the quotes I double any backslashes that precede a quote and escape the quote itself. I also double trailing backslashes so they cannot escape the closing quote. Regex does this compactly, so I need the System.Text.RegularExpressions import.

The test should run the built CodecCheck.exe on files in a temp folder whose name contains spaces. It passes a list file and an output .avi whose names also have spaces, quoted as a user would, plus /REG. It then checks that the process exits within 30000 ms and that the clip was written with non-zero length. The folder must be deleted afterwards either way.